When the user disconnects while the sensor has stopped answering, the application can hang for good: the disconnect never finishes and the window freezes. A user disconnect should always complete and leave the connection status as disconnected, not "No response!" and not a frozen UI.

StopMonitor sets _stopStatusMonitor and then loops with Thread.Sleep until _statusMonitorStopped turns true, with no timeout. When the disconnect runs on the UI thread, the monitor thread may be sitting in Invoke, trying to report a noresponse status to the window. That Invoke needs the UI thread to pump messages, but the UI thread is stuck in the sleep loop, so neither side moves. I could add a timeout, but then the monitor would still be blocked and could fire later. Instead I call Application.DoEvents inside the loop so the pending Invoke gets handled and the monitor can finish and set its stopped flag.

Pumping has a side effect. The delayed noresponse then reaches ConnectionEventHandler in the middle of the user's disconnect, and it would overwrite the panels and the status. So ConnectionEventHandler should ignore noresponse while _stopStatusMonitor is set, because that report belongs to the connection being closed. Re-entrancy through DoEvents in general probably still needs a look.

A test should connect, let the sensor go silent until the monitor's report is waiting, and then trigger the disconnect through CommStatusDlgButtonClick. It should check that the call returns and that the status ends up disconnected.